The save path in the lorleVo form uses an awkward, fully qualified cast on AxAeEntryBox8 just to read its text length, and elsewhere short type names are written inconsistently. The code should read plainly and stay unambiguous about Infragistics types, with save behaviour unchanged.

Right now the flag3 guard before saving checks four things: AxAeEntryBox3.Value above zero, AxAeEntryBox10.Text not empty, AxAeEntrybox6.Value not null, and a length above zero on AxAeEntryBox8. For that last check it casts the control to global::Infragistics.Win.UltraWinEditors.TextEditorControlBase before reading TextLength. The cast is noise. If the control's own type exposes TextLength, probably through that same base, I can read this.AxAeEntryBox8.TextLength directly and the meaning is the same. I still need to confirm that no other member named TextLength hides the inherited one, because that would change which value the guard reads.

The opposite problem exists elsewhere. In the grid setup, the bare ColumnStyle is ambiguous, so I qualify it as Infragistics.Win.UltraWinGrid.ColumnStyle. This is a small tidy with no change in behaviour. To test it, I should confirm that the project builds and that saving is still blocked when AxAeEntryBox8 is empty and allowed when all four fields are filled.